The arrange-pages form's code has collected clutter that makes it harder to read and produces compiler and analyzer warnings. Examples are a throwaway variable reused for every localized caption, locals that are assigned and never read, casts that have no effect, a lowercase-and-split-to-characters step just to look for an asterisk, and the same Focus call made twice in a row. I want this tidied so the code says what it does directly. The behaviour must stay exactly the same: captions, thumbnail sizing, the modified marker in the title, and selection focus. The same kind of tidying is going on in neighbouring forms.

The form's setup routine builds the INI path and then loads each caption through a single string, lsValue. It reads the value into it, then copies it to Moveup, Movedown, Reset, Delete, OK, Cancel and the form's own Text. The middle variable does nothing. Each caption is one IniReadValue call with its key and its DefaultLocalizationStrings fallback, so I assign the call result straight to each control's Text. The keys, defaults and order of assignment stay as they are, and the method still returns false.

Inside IniReadValue, the result of InitINIFile.GetPrivateProfileString goes into i and is never read. The method returns whatever ends up in the StringBuilder, and the API itself fills in the default when a key is missing. I keep the call, with its 50000-capacity buffer and path, and drop only the unused local. Checking the return value would be a behaviour change, and that is not what this task is about. In the page-number comparison loop, lengthString is computed from inputString and never used, so it goes as well. The Regex.Match for the digits stays.

The thumbnail ratios cast both operands to double. Casting the numerator alone is enough, because C# then promotes the int divisor to double, so the result is bit-for-bit the same. A zero width or height also behaves the same way as before, since it is still floating-point division. The comment about picking the smaller ratio still holds.

The modified-marker check lowercases the title, turns it into a char array, and calls LINQ Contains for '*'. Lowercasing cannot change an asterisk, and string.Contains("*") answers the same question without the allocations or the dependence on LINQ. The branch structure around it stays the same. If the title already has the marker, it is written back unchanged, so the marker is still added only once.

In the keyboard-move handler, the control at cntrlIdx-1 has Focus() called twice in a row. The second call is probably a no-op, since the control already has focus by then and WinForms should not raise the focus events again. I keep one call, and leave the colour changes, arrSelctrl.Add and Sort exactly where they are. This is the one spot where I want to confirm in the running form that selection and keyboard navigation look and feel the same. The other forms are getting the same treatment. That means direct assignment of IniReadValue results in the version dialog, Length in place of Count() on the process array, Message in place of Message.ToString(), a stray double semicolon, and a padding object that was built and then overwritten. So I keep this file consistent with that style and do not add anything new.

There is no behaviour to add, so a test should pin down that nothing moved. With a localized INI file and with no INI file at all, every button and the title should show the expected string or default. A thumbnail for a known page size in a known box should come out at the same dimensions as before. Marking the document as modified twice should leave exactly one asterisk in the title. Moving a selection with the keyboard should still highlight and focus the neighbouring page.